The wizard and home tests drive the headless app through a static helper borrowed from the gate tests. Each action is spelled out as loose verb strings such as "tap" and "type", and every test builds its own temp folder and app by hand. This ties one test class to another's internals. It makes long step sequences hard to read, and it leaves unlabeled temp folders scattered around. I want these tests to read as plain actions on the app and to start the app through one shared entry point. Temp data should be easy to recognise. The tests must keep checking exactly the same behaviour.

Today WizardHomeTests imports GateTests statically so it can call its Do helper. A call like Do(app, "tap", "Button: Save & Continue") or Do(app, "type", "Entry(Email address)", "...") passes the verb as a string, along with a target label and an optional value. Do probably looks the target up in the show output and issues the command. GateTests imports System.Text.RegularExpressions, which hints that the lookup is regex-based. Every test also builds its own app with new HeadlessApp(Directory.CreateTempSubdirectory().FullName). The shared Create helper takes the data path as a required argument and then types and confirms the access code 2468.

The trouble is mainly coupling and noise. One test class depends on a static member of another, so any change to GateTests' helper ripples into the wizard tests. The stringly-typed verb means a typo in "tap" or "type" only fails at run time. The wizard's first test is a long run of taps and types, and the repeated Do(app, ...) prefix buries the labels that matter. The temp folders carry no prefix, so leftovers cannot be told apart from anything else in the temp directory.

My plan is to move this into a shared test helper that both GateTests and WizardHomeTests use. TestApp.Start(data) starts the headless app and creates a temp folder when no path is given. Tap, Type and Find become extension-style calls on the app. Tap returns the command output, because the gate test asserts "HAPTIC" on the result of tapping Unlock. I prefer this to keeping Do and merely moving it, because named methods make the verb part of the signature. I also prefer it to a base class, since xUnit test classes do not need shared state here. The `using Xunit;` lines can go, presumably because a global using covers them. That still needs a look before I rely on it.

Create now takes an optional data path, so most tests just call Create() and let TestApp.Start pick the folder. The first wizard test is the exception. It still needs the path to check that an export_*.zip lands in the backups subfolder, so it creates its own directory with the "lfy-test-" prefix and passes it in. GateTests does the same where it restarts the app against the same data. The home test has no dedicated method for its one "check" action. Rather than add a helper for a single use, I write app.Run($"check {app.Find("CheckBox: [ ]")}"), which resolves the checkbox label and sends the raw command.

There are a few edge cases. Find has to fail loudly when a label is missing, as Do presumably did, otherwise a wrong label turns into a confusing command error. Type must keep passing values such as "  even   numbers " through untouched, since the gate test depends on the hint being trimmed and collapsed by the app rather than by the helper. Two apps started against one folder must still see the same vault.

No assertion changes. The wizard still shows "Label: Step 1 of 7", Back still keeps "Anna", finishing still writes a backup, and skipped steps still save nothing while blank names fall back to "my loved one" and "Me". Home still counts "1 of 3 steps done" and then "2 of 3" after checking. Because the expected outputs stay the same, these tests themselves check that the new helpers lead to the same outputs the old Do did.